In HatHunt's prefab-picking loop, the item's lowercased name sits in a variable called `nm2`. That name is cryptic and hard to follow when reading the scoring logic. Give it a clear, descriptive name so the code explains itself, and keep the selection behaviour exactly as it is.

The loop skips any prefab that lacks a BoxCollider or a ScanNodeProperties in its children. For each remaining prefab it lowercases `item.itemName` into `nm2` and adds 10 to the score if the name contains "mug", "cup", "cube", "bottle" or "teeth". It then subtracts the number of components in the prefab's hierarchy and keeps the prefab with the highest score. The only problem is `nm2` itself. Its meaning is unclear, and the "2" suggests a sibling variable that isn't relevant here. Renaming it to `lowerName` says plainly what it holds.

This is a pure local rename. The keyword checks, the component-count penalty and the `bestScore` comparison all stay the same. `lowerName` needs a quick check that it doesn't clash with another local in the enclosing method. Because the variable is local, nothing outside the method changes. A test only needs to confirm that the same prefab is still chosen for a given item set.